If loading the Pick list in the other-park screen fails, the player sees "Failed to data connection." but never gets the list afterwards. The next visit to the tab should try the fetch again, so a brief connection failure does not leave the list broken.

The Pick list is fetched only while `imgThmsPick.Count == 0`. Before the request it shows the loading dialog and sets `imgThmsPick` to a new list. On failure, the callback only shows the "Failed to data connection." dialog. If anything was added to `imgThmsPick` before the failure was reported (probably partial thumbnail entries), the count is no longer zero. The guard then treats the list as loaded, and no later visit asks again. I want a failed load to leave the list empty so the existing guard retries on its own. That is better than adding a separate "loaded" flag next to a check that already means "not loaded yet". I will also update the comment above the guard.

I plan to put the reset at the end of the callback, after the error dialog. I still need to check that the success branch leaves the callback before that point. Otherwise a good load would be wiped and fetched again on every visit. A test should fail the first fetch, come back to the tab, and check that a second fetch happens. It should also check that a successful load is not fetched again on the next visit.